The sidebar player's public method for refreshing cover art is misspelled as "Updtae". This makes it hard to find by search and looks careless. It should be spelled correctly everywhere it is declared and called, and cover-art behaviour must stay exactly as it is.

The sidebar player declares a public method, UpdtaeCoverArtInformation, that takes a source and the master ta_source. In this file, after SyncSelectedSourceLable, the focus-dependent branch calls it once for each of Screen.Tab1, Tab2 and Tab3. All three calls pass the same arguments: net_api.Sources keyed by SelectedDevice.ToString(), and net_api.master. The problem is only the typo in the method name. I rename the declaration to UpdateCoverArtInformation and update the three call sites. I don't add a forwarding alias with the old name, because that would keep the misspelling alive.

I'm leaving the redundant three-way branch alone, and the equally misspelled SyncSelectedSourceLable too, so this stays a pure rename. Because the method is public, any other callers in the project probably need updating as well, and I still have to search for them. The build is the real check, since a missed caller fails to compile. A test only needs to confirm that switching sources on each tab still updates the cover art from the second call onward.